The date and time helpers are hard to read and easy to misread. In `thisWeek()`, the variable holding the first day of the week is named as the end and the one holding the last day is named as the start. Someone reading it could easily "fix" the tuple order the wrong way. The seconds-to-hours/minutes helpers are also cluttered with casts that do nothing. I want this code to say what it does, and every result must stay exactly as it is today, because callers rely on these values.

In `thisWeek()`, the code subtracts `(int)today.DayOfWeek` from today to get the Sunday that opens the week. It stores that in `weekEnd`. It adds `6 - (int)today.DayOfWeek` to get the closing Saturday and stores that in `weekStart`. It then returns `Tuple.Create(weekEnd, weekStart)`. So callers already get (first day, last day). The values and their order are correct, and only the names are backwards. I swap the names so the Sunday is `weekStart` and the Saturday is `weekEnd`, and keep the tuple order as start then end. I'm not reordering the tuple, because that would flip the result for every caller.

The other cleanup is casts with no effect. `seconds` is already an `int`, so `(int)seconds` in `HoursFromSeconds` and `MinutesFromSeconds` does nothing. Integer division still truncates, so 3599 seconds is still 0 hours and 59 minutes. In both rounding methods that take an `Increment`, `(double)numMins` already forces floating-point division, so casting `minIncrement` to `double` as well is redundant. `minIncrement` is probably an `int` here. I drop that second cast and keep the rest of each expression, including where the parentheses sit, so the rounding arithmetic gives the same numbers.

Nothing outside this file should need to change, because signatures and return values stay the same. Tests should pin down a few things. `thisWeek()` should return a Sunday first and a Saturday six days later, with today between them. That should hold when today is itself a Sunday or a Saturday. `HoursFromSeconds` and `MinutesFromSeconds` should give the same results at 0, 59, 3599 and 3600 seconds. The rounding overloads should give the same outputs for a spread of inputs, including ones near an hour boundary.